The selection helper in UtilSelection is called `method_0`. At a call site you cannot tell what it does, and other forms reach the same helper under a different name. I want it to have one descriptive name that every caller uses. That includes the three filters in frmTimeDistance. The goal is code that reads clearly and stays consistent, with no change in behaviour.

In frmTimeDistance, each item passes through `UtilSelection.method_0` three times, each time with a different list of `DataItemKind` values. If the call returns something other than Nothing, the item goes into `list`, `list2` or `list3`. The helper takes the data file, the current item, a padlock control and the allowed kinds, and it appears to resolve the item against that selection. Elsewhere the same idea is reached as `method_0` in frmControllerStreamData and DataFileTransyt, and as `SelectDataNode` in the OD matrix form. Nothing at the call site says what `method_0` means.

I'm settling on one descriptive name, `ResolveSelection`, and using it at every call site, including the OD matrix form's `SelectDataNode`. Keeping one old name as an alias would only preserve the confusion. The rename goes in the same pass as the other UtilityRegistry clean-ups, such as `vmethod_1` becoming `OpenItem` and the grid `Bind`/`SetDatagridFields` calls. The arguments, the kind lists and the Nothing checks stay the same, so the three filters in this form should behave exactly as before. I still need to search for remaining callers before building. A test should confirm that the lists fill the same way for items of each kind.